When the grid shows 推定飛距離, its cells are too narrow for their values. Text such as "250.00" is cut off and shown as "250....", so the figures cannot be read. Every column should be wide enough to show each value in full once an item is picked.

Picking an item in comboBoxItem makes the form call dataGridView1.SetSourceDataTable with the chosen table and headList. Nothing resizes the columns after that, so they keep their default width. The formatted values are longer than that width, and the grid truncates them with an ellipsis. The simplest fix is to call dataGridView1.AutoResizeColumns() right after the data source is set, inside the existing null check on ds. Then each switch of item refits the columns to the new content. I could set a fixed width or an AutoSizeColumnsMode inside SetSourceDataTable instead. But a fixed width would break on longer values, and I would rather not touch shared grid setup without checking its other callers first.

The test extends the 推定飛距離 case. For each column it measures the FormattedValue of row 0 with TextRenderer.MeasureText in the grid's font and asserts the width is strictly less than the column width. This catches "250.00" being shortened. The header colour check stays as it is.